Deleting a word list from the tree's context menu has two problems. The count of files queued for the iPod still shows the old number after the delete. And if you right-click the tree's last row while a different row is selected, then choose Delete, the app throws. Deleting should keep the count label correct and should never crash, whichever row was clicked.

Right now both delete handlers end with Util.deleteExcessWords() and UpdateCounts(). Neither one refreshes the iPod file count, so the numberOfFilesInFor label keeps its stale value. The fix is to call updateLibraryToIPodFileCount() in both delete paths. The crash comes from the tree's highlight code. It colours selNode SlateGray and stores it in prevSelectedNode, and a comment there already admits it throws when SelectedNode is null. When the menu's Delete removes the row under a right-click, the tree probably has no selected node by the time it finishes the click. I add an early return when selNode is null. The previous node is reset before that point, so the return leaves no row highlighted, which fits a deleted row. The alternative is to re-select a neighbouring row after the delete, but that would touch the delete logic, so I'd rather not.

The test extends the existing delete test. It checks that the count label reads "0" after a delete. It then creates a "nouns" note and selects "breezes". Next it sends OnMouseDown with a right button on the last row, sets SelectedNode to that row, clicks contextDeleteWordlistMenuItem, and sends OnMouseUp. Finally it asserts that Util.findNoteInfoByName("nouns") returns null, which pins down the exact order of events that used to crash.